Several names in the task pane code no longer say what they are for. Event handlers, ribbon buttons, fields and parameters carry leftover names such as onTextBoxSelection_Leave, edRandPercent_EditValueChanging, ribbonButton1, inRibbon, buttonNum and the misspelled choise. This makes the code hard to follow. The names should match the controls and actions they serve, with no change in behaviour.

The control setup wires textBoxRange.Leave to onTextBoxSelection_Leave, a name that points at a "selection" box rather than the range box. spinnerPercentRows.ValueChanging is wired to edRandPercent_EditValueChanging, which uses a different prefix and suffix from its neighbour onSpinnerNumberRows_ValueChanging. Anyone tracing events has to guess which control a handler belongs to. I'm renaming both handlers to onTextBoxRange_Leave and onSpinnerPercentRows_ValueChanging so they follow the on<Control>_<Event> pattern already used for the number spinner. I'm doing this together with the wider cleanup: ribbonButtonShuffle and ribbonButtonSelectRandomly, ribbonAction, the action parameter, workingRange, and choice.

I'm renaming the methods themselves rather than adding new handlers that forward to the old ones, because forwarding would keep the confusing names alive. The method definitions need renaming in the same change, or the build breaks. I still need to check whether either old handler is attached anywhere else, for example to the columns or cells percent spinners. If it is, a row-specific name would be wrong for those controls. The handler bodies stay as they are and the subscriptions stay on the same events, so a quick check should confirm two things: leaving the range box behaves exactly as before, and editing the rows percent spinner still triggers the same handling.